Calls that format a document reference (organisational unit, document code and number) use a bare, unqualified `OeDokBroj` in many forms and processing classes. Every caller should reference that formatter through its owning module, so it's clear where it lives and the code builds consistently.

In ObrOtkupMleko, the failure paths after `KojaDok.Brisi` and `KojaDok.Podigni` pass `OeDokBroj(txtOrgEd.Text, DefSifDok, wBrDok.ToString)` to `Por`, with the messages "doknemen" and "doknepost". The same unqualified call also appears in obrKniz, ObrPopisWHM, ObrStatNar, MaskDokr, IzvPreglFin, ObrZbMarkPrevNalog and ObrExcelNarLanleno. The function probably belongs to the `UnvFormat` module. The aim is to qualify every call as `UnvFormat.OeDokBroj` so the name resolves through one source. That probably matters because the helper is being moved, or because an imported module or a local member with the same name would make the bare name ambiguous. I still need to check which of these applies.

I would rather not add an import or a local wrapper, because either one keeps the dependency hidden. The arguments stay exactly the same, so the message text and the formatted numbers should not change. The remaining work is to search the whole project for any bare `OeDokBroj` that is still left. A build that succeeds, plus a check that the "doknepost" message still shows the same formatted reference, would confirm the change.